The Mega Drive emulator manager cannot be created with its parts ready. It needs its memories, 68000 and Z80 CPUs, VDP properties, breakpoints, input, tile, sprite, source and settings objects. Creating it must not touch the native core before Init.

As it stands, MDEmulatorMgr has no constructor that fills mMem, mCPU, mProperties and the satellite managers. Anything that asks the manager for memories, CPUs or breakpoints before or after Init probably finds nothing. The SNES manager is getting the same treatment: a constructor that only builds the managed objects, with the native core left to Init. I want the Mega Drive side to match. The memory array is bus 68000, bus Z80, VRAM, CRAM, VSRAM. CPU 0 is the 68000 over mMem[0] and CPU 1 is the Z80 over mMem[1].

Order matters here. MDBreakpointMgr now takes the memory array and finds a breakpoint's zone in it by reference. It also passes each memory's index to Gens.debug_set_breakmap, so that index probably has to match the core's memory ids. MDSourceMgr takes the CPU array, so the CPUs must be built first.

A test should check two things. It should build the manager without calling Init and confirm no native call happens. It should also confirm that a breakpoint whose zone is mMem[0] is placed in map 0.